The helper that rewrites the current request URL so it carries a different culture segment works two ways: one path for a site at the web root and another for a site under a virtual application. Both find an existing culture segment and either replace it or insert the new one, but they do it with separate, differently shaped code. The two will drift, and a fix to one is easy to miss in the other. I want the root deployment and the virtual-application deployment to behave the same way, with one set of rules for where the culture segment is found and how the new URL is built.

Right now, when `ApplicationPath` is not "/", the method strips the application path and its slash from `Request.Path` and splits the remainder. If there is more than one part and the first parses as a `CultureInfo`, it rebuilds the URL as application path, "/", the new `cultureName`, and the rest after the old segment. Otherwise it puts application path, "/", culture name and "/" in front of the relative URL. The root branch does the same by hand. It splits `Path.Substring(1)` and relies on `ApplicationPath` being "/" to supply the leading slash. Then it concatenates `cultureName` with either the whole `Path` or `Path` minus the first segment. The results line up for the cases I can trace, for example "/", "/page.aspx" and "/en/page.aspx". But the slash handling differs between the two branches, and that is where they are likely to diverge.

I'll make the root case a special value rather than a special branch. I'll treat an application path of "/" as the empty string. Then `Path.Substring(applicationPath.Length + 1)` drops only the leading slash, and a single block of culture detection and URL building serves both deployments. I prefer this to pulling the duplicated logic into a helper called from two branches, because the only real difference is the prefix.

Edge cases I need to check. At the root, a path of "/" has length 1, which is greater than 0, so the relative URL is empty and the result is "/" + culture + "/". That matches the old root output. A lone segment with no slash after it is never treated as a culture, because of the `parts.Length > 1` guard. A first segment that is not a valid culture still falls through the `ArgumentException` catch. The query-string handling after this block stays as it is. Tests should cover both application paths, each with an existing culture segment, with no culture segment, and at the bare root.